The dashboard counts of submitted and completed returns, and of returns still at Submitted, include clients who are not flagged as PTAX clients. Any client whose entity type is exactly "Individual" or "Sole Trader" is counted whether or not PTAXClient is "Yes". Only clients set to copies of those entity types are actually checked against the flag. The counts should cover only clients marked PTAXClient = 'Yes', whatever their entity type, both in the workflow-based figures and in the accounting-year totals. Otherwise the figures staff rely on are inflated by clients the tool should not be tracking.

The workflow subquery and the accounting-year total in both counting routines, CountSubmittedCompleted and the Submitted-only count below it, filter clients with the same nested SQL. In that SQL, the condition Client.PTAXClient='Yes' sits inside the entity-type subquery, "select description from entitytype where description in ('Individual','Sole Trader') or copyofid in (...) and (Client.PTAXClient='Yes')". It is not in the outer "Select Client.ID FROM Client, EntityType" query. The closing parenthesis that should end the entity-type subquery comes after the PTAXClient test instead of before it.

Because AND binds tighter than OR, the inner WHERE reads as: description is Individual or Sole Trader, OR (copyofid matches AND Client.PTAXClient='Yes'). The reference to Client is correlated from the outer query, so it runs without error, and that hides the mistake. Clients whose entity type is directly Individual or Sole Trader skip the flag check entirely. Only clients on copied entity types are filtered by it.

The fix is to close the entity-type subquery before the PTAXClient condition, so the flag is ANDed onto the outer Client query. I am moving one parenthesis and keeping the total count the same, which keeps the strings balanced. I could instead rewrite the filters as joins or add a separate outer predicate, but that would change more text in queries that are repeated nearly word for word across routines. Keeping the shape identical makes the same correction easy to apply everywhere. The GROUP BY in CountSubmittedCompleted, and the lack of one in the Submitted count, stay as they are. So does the version split on BriteRel.CSTaxYear.

The same fragment appears in queries in another part of the tool that select clients missing a later accounting year. Those need the identical correction so lists and counts agree. I also need to check the else branches of the version split, which build the pre-1.48 totals. If they carry the same fragment, they need the same fix. After the fix, counts will probably drop for sites with Individual or Sole Trader clients not marked as PTAX. Clients whose PTAXClient is NULL or anything other than 'Yes' will now be excluded on every entity type, which is the intended rule.

A test should use four clients: one Individual with PTAXClient='Yes', one Individual with PTAXClient='No', and the same pair on a copied entity type. Each client needs Submitted and Assessment Received accounting years in the configured tax year. Only the two flagged clients should be counted, in both the workflow figure and the total. For the Submitted-only count, a test should confirm that duplicate open tasks still count twice, because that routine has no GROUP BY.